The proxy wrappers in the UnityEngineProxy namespace that forward calls to PInvokeCalls carry redundant noise. Every string argument pinned with fixed is cast to void* before being cast to System.IntPtr. Every int-returning wrapper copies its int result into a separate local through a no-op (int) cast before returning it. This makes the many near-identical wrappers harder to read and review, and it may draw redundant-cast warnings. The wrappers should be tidied so the conversions and returns are direct, with exactly the same behaviour, exception propagation and native call signatures as today.

Each wrapper follows one shape. It declares an Int64 exceptionHandle, calls the matching PInvokeCalls function with an out parameter, and checks whether the handle is non-zero. If it is, the wrapper resolves the exception through WinRTBridge.GCHandledObjects.GCHandleToObject, frees the handle with FreeRetainedGCHandledObject, and rethrows. String parameters are pinned with fixed into char* locals named ptr___00 or ptr___01, then passed as (System.IntPtr)(void*)ptr___00.

For methods returning int, the result lands in __result, typed int. It is then copied into __retval through (int)(__result) and returned.

Both extra steps are redundant. C# has an explicit conversion from any pointer type to IntPtr, so char* converts directly without going through void*. Casting an int to int does nothing. Neither step changes the generated behaviour. They only lengthen the code and repeat the same clutter in every wrapper.

I will go with the smallest edit. I drop the intermediate void* cast and cast ptr___00 or ptr___01 straight to System.IntPtr. For int-returning methods, I return __result directly and remove the __retval local.

I considered going further and collapsing the exception-handling block into a shared helper, since it is repeated verbatim in every method. I am leaving that alone. That block's ordering matters: the object is fetched before its handle is freed, and only then thrown. Touching it would turn a cosmetic cleanup into a behavioural change that needs more review. I am also not changing the PInvokeCalls signatures; they keep receiving IntPtr.

Edge cases are limited. A null string inside fixed yields a null char*, and casting that directly to IntPtr still produces IntPtr.Zero, the same value as before. The two-pointer case in Toast_CUSTOM_CreateToastImageAndText needs both casts simplified. The void-returning wrappers, such as AndroidJNI_CUSTOM_FatalError, Application_CUSTOM_Internal_ExternalCall and Application_CUSTOM_OpenURL, only need the cast change. Wrappers without string arguments, such as AndroidJNI_CUSTOM_GetIntField, GetStaticIntField, ReflectionProbe_CUSTOM_RenderProbe and CharacterController_CUSTOM_INTERNAL_CALL_Move, only lose the __retval copy.

The methods stay unsafe because the char* locals still need it. The fixed blocks stay so the strings remain pinned for the duration of the native call.

Other parts of the file probably use the same patterns for other return types. Those cases need a look to decide whether the same cleanup applies. Where the return cast does real work, such as a native bool-as-int or an enum, it must stay.

A test should confirm that each touched wrapper passes the same pointer value as before, for non-null strings, null strings and empty strings. It should confirm that each wrapper returns the native int unchanged, including negative values like a -1 "not found" index from FindKernel or GetLayerIndex. It should also confirm that a non-zero exceptionHandle still leads to the retrieved exception being thrown after its handle is freed. A compile with warnings enabled should show no new diagnostics.